The sound manager no longer compiles against the current math library, because its `Math` alias points at `CsMath`, which is no longer where the vector types live. Callers also have to pass a volume to `PlaySe` and a fade time to `StopSeAll` every time, even when they only want the ordinary defaults.

This file aliases `Math` to `CsMath`, and `PlaySe` passes `Math.Vector3.Zero` through that alias. The vector types are now reached as `Telvefen.Lib.Math`. The other Lib sources are moving their alias the same way, and the one fully qualified `Telvefen.Math.Vector2.Rotate` call becomes `Telvefen.Lib.Math.Vector2.Rotate`. I'll point this file's alias at `Telvefen.Lib.Math` as well. Keeping the alias, rather than qualifying every use, leaves the bodies untouched. One side effect is that `Math` does not mean `System.Math` in files that use the alias. That's why the game code's `Math.Cos`/`Math.Sin` calls become `System.Math`, and any remaining uses still need checking.

While I'm in the file, I'll give `PlaySe(SeId, float)` a default volume of 1.0f and `StopSeAll` a default `fade_time` of 0.0f. `StopSeAll` ignores the fade and cuts playing SEs at once, so 0 matches what it already does. `PlaySe` still forwards `Vector3.Zero` and 0 to the full overload. I should check that the new one-argument `PlaySe(se_id)` doesn't clash with any other overload. A test should confirm that `PlaySe(id)` plays at full volume and that `StopSeAll()` stops every used SE slot.